GALDAVIA's user info validation result keeps its own copy of DALBELIO's parsing logic, so the two SDKs can drift apart. Shared tests also cannot treat both SDKs' validate results as one type. GALDAVIA's result should behave exactly like DALBELIO's and be usable wherever DALBELIO's is expected. That way the publisher SDKs share one implementation and one test suite.

Today GALDAVIA's ValidateResult takes GALDAVIA's RawResponse and repeats DALBELIO's logic by hand. A transport exception wins. Otherwise it parses the data with JsonUtility into DALBELIO's ValidateInfo, treats code 0 or 200 with non-null data as success, and fills UserSn from userSn and UserId from uuid. Any other outcome turns the server message, or "The user info is empty.", into the exception. The class comment says it cannot reuse DALBELIO's because that one reads DALBELIO's RawResponse. That is only a constructor mismatch, so I'll derive from DALBELIO.Sdk.Unity.Auth.ValidateResult and convert the response in the base call. I'll build a DALBELIO RawResponse from StatusCode, Data, and the exception's message (null when there is no exception).

Edge cases follow from that conversion. The original exception object becomes a message string, and I'm assuming DALBELIO's RawResponse turns a non-null message back into an exception. I need to check that it does, and how it treats an empty message, so the transport error still wins. Response will now be DALBELIO's RawResponse, not GALDAVIA's. Callers reading response fields probably need a look. The shared PublisherSdkTests can then ask for DALBELIO's ValidateResult from both SDKs. A test should pin down success, a non-success code carrying the server message, and a transport error for each SDK.